Gondr, the multi-phase boss, needs to fight visibly differently as it loses health, and we have no automated check that it does. In the opening phase it should fire projectiles, single lasers, red explosions, summons and homing shots, and nothing else. After heavy damage it should add tracking lasers, trap zones and explosion warnings. In its final phase it should use trap zones, teleport around the arena and announce a reverse-controls pattern. This matters so that regressions in the encounter get caught.

I'm adding a stage test that drives Gondr through all three phases and records what it produces. The boss spawns at a fixed spot, and the player gets a huge health pool so it survives long observation windows. A watch helper polls every frame for named objects: boss projectile clones, summons, the single laser, red explosions, tracking lasers, trap zones and explosion warnings. It also records any HomingProjectile, any move of the boss more than a unit from its spawn (counted as a teleport), and whether the boss has said its reversePatternDialog line. That means Gondr has to expose that dialog so the test can match it. The other files probably need work to make these patterns and names exist, and I still need to check the names against the prefabs.

For phase one I assert the seen set exactly, so a later-phase pattern leaking in early fails the test. For the later phases I only require that the listed patterns appear at least once. Their pattern pools may overlap or carry earlier attacks, and an exact match would be brittle. I cross phases with TakeDamage of 700 and then 1100, followed by a 2.6 second wait for the transition. I still need to confirm that these amounts cross Gondr's thresholds without killing it. The final phase gets a longer 60 second window because teleport and reverse may be rarer. Polling for names is coarse but avoids hooking into the boss's internal state.